When the screen dump lists an enabled sprite, it shows only the sprite's name and fill. There is no way to tell where an icon sits. We need map icons such as the player and mate markers to report their position, so a test can check that they move to follow the game.

For each enabled UISprite on a shown object, the dump currently writes the sprite name. It adds a formatted " fill" amount when fillAmount is below 1. Position never appears, so a sprite that SimManager moves around, like the map's player icon, looks the same wherever it is. I want to append " at " plus go.transform.localPosition, but only when its magnitude is greater than zero. That way the many sprites sitting at the origin keep their current output and existing assertions stay valid. I use localPosition rather than world position because the map icons are placed relative to the map panel. The vector goes through Vector3's default ToString, which gives something like "(87.5, 17.5, 0.0)".

This only helps for transforms that actually carry a sprite. The scene setup probably needs to add UISprite components to map_PlayerIconTransform, map_MateIconTransform and highlightTransform. A test should open the map, place the player, and assert the exact "playerIcon at (...)" and "mateIcon at (...)" lines.